When the opponent disconnects mid-battle, the message bar shows the wrong text. Instead of a line saying the opponent has left, players get one of the "play on your own" lines. The disconnect notice should name the departed opponent before the message that the AI takes over.

When `connected` goes false, the handler picks a random string ID. It takes the base `Battle_Message_PlayOnYourOwn_1` and adds `UnityEngine.Random.Range(0, 4)`, which is 0 to 3, since the int overload excludes the upper bound. It then formats that string with the opponent's name, chosen from `m_rightName` or `m_leftName` by `LocalClientID`, and queues it. After that it queues `Battle_Message_PlayerDisconnectAI`. The base ID is the wrong family, so the player reads a play-alone line where a disconnect notice belongs.

The fix is to change the base to `Battle_Message_PlayerDisconnect1` and keep the random offset. This relies on four disconnect strings sitting next to each other in `LocalizedStringID`, each taking a `{0}` placeholder for the name. I still need to check the enum order and the localization tables for that. If there are fewer than four, the range has to shrink. A test should force a disconnect and check that the queued text is one of the disconnect lines, that it carries the opponent's name, and that the AI message follows it.